Exported report files have a broken header when the group name contains a double quote. The other header values, such as endpoint and user name, are already escaped, but the group value is written raw into its quoted field. A quote inside it closes the field early and garbles the export in spreadsheet tools. A missing group should also not break the export. Every report export should write the group header correctly, whatever characters the name contains.

Each report export writes header rows as two quoted, tab-separated fields. In this controller, both export paths write the Group row with `group` passed straight into the format string. The EndpointName and UserName rows right below it already double any embedded quotes with `Replace("\"", "\"\"")`. So a group name containing a quote ends the field partway through, and the file no longer parses cleanly. The group value seems to be the one header field that was missed.

I'll apply the same quote doubling to `group`, matching the neighbouring lines rather than introducing a shared helper, so the change stays small. Calling `Replace` on a null would throw, and I'm not certain `group` is always set, so I'll coalesce it to an empty string first. That writes an empty quoted field instead of failing. The same unescaped Group row shows up in many other report controllers, so they all get the identical fix. Tests should check that a group like `a"b` comes out as `"a""b"` and that a null group gives an empty quoted field.